In the customers area, the Turnover, Account and Journal tabs are empty. The view gives no controller for the customer's turnover, account entries or documents journal; it hands back nothing. So a user who picks a customer cannot see that customer's turnover, account entries or documents on those tabs, and whatever drives them from the customer view has nothing to feed. The tabs should show the customer's turnover journal, account entries and documents journal. These views should belong to the chosen customer, so a separate customer filter on them would be out of place.

Right now CustomersControl creates turnoverPage, accountPage and journalPage by calling AddPage with a null view. The ICustomersView properties Turnover, Account and Journal all return null. A comment there already says they stay null until the journal views are placed on the pages. That time has come, because the journal views exist: TurnoverJournalControl, AccountEntriesControl and DocumentsJournalControl in the Journal namespace each expose a Controller.

I'll keep one field per view, build each one where the tabs are built, and pass it to AddPage in place of null. The three properties then return each control's Controller. I'm not making a new controller-only type, and I'm not reaching into the journals area's controls. Reusing the same controls gives one implementation, and the page gets a real view the way details and defaults already do. Each control gets a Name, which keeps them findable in tests. Each also has ShowCustomerFilter set to false. The customer here comes from the selected row, so a filter the user could change would only contradict it. I assume that property exists on all three controls, and I still need to check that. I also need to check that hiding the filter doesn't also skip setting the customer.

Whatever uses Turnover, Account and Journal is probably a presenter that sets the customer on them, and it now gets live controllers where it used to get null. Any null checks there need a look. A test should open the customers area, select a customer, and check two things: each of the three tabs holds its journal view with the customer filter hidden, and the view's properties return those views' controllers rather than null.